When the Google sign-in token has expired, only some calendar calls recover by refreshing it first. Fetching a single event or loading the colour list after expiry probably still goes out with the stale token and fails, so the clock stops showing events until the user signs in again. Separately, quick-adding an event whose text contains characters such as "&", "#" or "+" gives an event with a cut-short or mangled title. Every call should work across token expiry, and a quick-added event's title should match the whole text the user typed.

The existing test signs in, marks the stored token as expired a minute in the past, saves that, builds a fresh calendar object, and checks that ListCalendarsAsync returns a result, that the access token changed, and that a new WCGoogleCalendar loads the refreshed token. That proves the refresh path only for listing calendars. My reading is that GetEventAsync and GetColors probably build their requests without going through the same expiry check, so they use the old token. The fix I want is for every outgoing call to go through one shared refresh step rather than copying the check into each method, so later calls can't miss it.

To pin this down I'll turn the test into a theory over "calendars", "event" and "colours". The event case needs a real event id, so before expiring the token I create one with CreateEventQuickAddAsync and read the first item's id from the events endpoint using a plain HttpClient with the still-valid bearer token and Newtonsoft's JObject. That avoids relying on the library's own event listing, which is part of what is under test. The assertions after the call stay the same for all three cases: a non-null result, a changed token, and the new token persisted.

The quick-add bug is probably the text being put into the query string without escaping, so "&" starts a new parameter, "#" begins a fragment and "+" turns into a space. The text needs proper URL encoding. A second test quick-adds "Lunch with Ann & Bob #2 +1" and checks that the returned event's summary equals that exact string, which covers all three characters at once.